The repository code no longer lines up with the shared helpers and file-format types it is built against, so it needs to be brought back in line and build cleanly. One behaviour is also wrong today: when a folder's file-type filter includes "*.xl3ab", those files are treated as the formatting format rather than as analytics books. Listings and filters that depend on that mapping therefore show or hide the wrong files. Analytics book files should be recognised as analytics books, and every other query and procedure call should behave exactly as it does now.

Several calls in this class no longer match the shared API. The stored-procedure calls that build table-valued parameters (the role SIDs for the role lookup, the user's roles for ap_XL3_ApproveReport and ap_XL3_AddReport) reach CreateParameterTable through this. That helper is probably a static member now, so calling it through the instance doesn't fit. The plain SQL helper RunSql is called with only a connection string and query text, in the user count in the constructor and in the method that loads all of xl3users to count rows. It appears to want an explicit parameter array now, even for queries that take no parameters. The other repository files need the same kind of update: enum members renamed to Grid, Workbook and LordanorWorkbookZip, Schedules becoming ScheduleCollection, and alert placeholder names changing.

The real fault is in the switch that turns folder file-type patterns into FileFormats values. The "*.xl3ab" case adds FileFormats.Formatting, which is wrong, because .xl3ab is the analytics book extension. Any folder filtered on that pattern would collect formatting files and miss the analytics books it is meant to list. It should map to FileFormats.Analyticsbook. I'll leave the neighbouring cases, such as the workbook and "*.url" entries, as they are.

For the CreateParameterTable calls I'll drop the this. qualifier and keep the same arguments and parameter names ("groups", "nRoles"), so the procedures receive exactly what they get today. I'll keep the current behaviour of sending an empty SID table to the plain role procedure when neither branch applies. For RunSql I'll pass an empty two-dimensional array, new object[0, 0], instead of null. That matches the object[,] shape used for procedure parameters and means the helper never has to guard against null. I won't reshape the queries themselves. The method that loads the whole table just to count rows is wasteful, and the constructor already uses select count(*), but changing that isn't part of this work.

On edge cases, the empty parameter array has to produce a command with no parameters and must not fail on zero-length bounds. I still need to check how RunSql iterates the array, since a loop over GetLength(0) should simply do nothing. The count is still cast straight to int from the first cell, so its behaviour doesn't change. The role list is still replaced rather than merged after the procedure call.

For tests, the most useful thing to pin is that a filter containing "*.xl3ab" gives Analyticsbook and not Formatting. I'd also like a case showing the other patterns still map as before. The repository schema resource should still load into the database model with its XL3System, XL3AccessRights, X3_CubeComments and XL3Users tables, and a test along those lines guards the schema side of this alignment. Beyond that, the main check is that the whole project builds against the updated helpers.